When a terrain-activity task is finished, its slot in the list of shown tasks is not refilled with the next open task, and that next task does not get counted for statistics. Gem rewards from these tasks should also be tracked against the diamond prop ID the rest of the game now uses, so the gem event stays correct.

ActivityTerrainTaskCtrl keeps the tasks on screen in showTaskIDs and only hands the array out. Nothing fills a finished task's slot. MainTaskCfgHelper.GetNextTask(showTaskIDs, terrainId) already picks the next open task after the highest one shown, so I use it to get the new ID and write it into the same array index the finished task held. That keeps the display order steady, which rebuilding or sorting the array would not. If the next ID passes IsValidTaskID, I register it with GameEntity.TaskCtrl.AddStatisticTask under TASK_SYSTEM. I return the ID so callers can refresh the UI.

Array.IndexOf returns -1 for a task that is not shown, and writing at that index would throw. So I also add a membership check that treats a null showTaskIDs as empty, and callers use it before replacing. The award loop compares AwardPropID with PropIDEnum.PropID2. Other code now uses PropsIdEnum.Diamond, so I compare against (int)PropsIdEnum.Diamond, and the tracked gem count still includes the multiplier. Tests should cover: the slot is replaced in place, an invalid next ID is not registered, and Event_gem_get gets the count times the multiplier.